The element state type and several methods shared by the table-like visual elements have opaque names: the state type `Du` and the methods `acy`, `acc` and `acz`. They are overridden or called in many element classes, including the text editor. Readers cannot tell from a call site what a method does, so every visit means reading the doc comments.

Please give the state type and these three methods descriptive names, applied the same way in every class that declares, overrides or calls them. Runtime behaviour must not change, and every element must still build and dispatch as it does now.

Right now each element class carries the same family of members. `acy` is the gate most handlers check first. In this class it returns `jfx(...) & (pef(...) > 0)`, which its comment describes as "navigation needs visible content and at least one row". Another element answers `acy` from `fzq`, and the text editor answers it from `gmf`.

`acz` is the input entry point. It routes to `adq` or to key navigation in `ads`, and otherwise answers `aaz`. In the text editor, `acz` is a hit test guarded by `acy`. `acc` is the drawing hook: it deep-copies the `FilledColorScheme` and `ElementLook` it receives so the caller's objects stay unchanged. The state type `Du` is passed as `ux`/`uy` through `acz`, `adq` and `ads`, and as `ux` to `acc`. None of the names says anything, and that is the whole problem. The logic itself is fine.

I want to rename the type to `VisualElementState` and the three methods to `ShouldRedraw`, `ProcessText` and `ComputeHitMask`. I am keeping `adq` and `ads` as they are for now, so the scope stays small. Their `Du` parameters still have to become `VisualElementState`.

I considered two lighter options. One is a type alias for `Du`. The other is to keep the old method names as thin wrappers that forward to the new ones. Both leave two names for one thing. The wrappers are worse, because these are `public virtual` members that each class declares on its own. A subclass that still defines `acy` would no longer be the method that callers of `ShouldRedraw` reach. So the rename has to land everywhere at once, with identical signatures across classes.

The method bodies stay exactly as they are. `ShouldRedraw` here still computes `jfx & pef > 0`. `adq` still compares `ach[adc]` with `adb` before consulting the gate. `ads` still starts from `Cv.aay` and calls `f.Visuelembase.Bp(ux, uy, ada, adb, adc, ...)`.

Beyond this file, the following also have to change:
- the sibling element that implements `adq`/`ads`/`acy`/`acc`;
- the element that overrides `acc`/`acz`/`acy` with `renderInfo`/`firstInfo` parameter names;
- the text editor, whose `acz` calls `this.acy`.

Other places I still need to check, since they take or call these and probably need the new names or types:
- the declaration of `Du` itself;
- `Bp`, which takes `ux`/`uy`;
- anything that reads fields such as `afp` on the state type;
- any interface, base class or dispatcher that invokes `acc`, `acy` or `acz` by name.

One risk is a missed override. Because these are declared `virtual` in each class rather than `override`, a class still using the old name may compile silently and simply stop being reached. I will therefore search the whole project for each old identifier, not just rely on the build.

The new names are a judgement call, and `ShouldRedraw` is the one to scrutinise. In this class, its comment and its callers treat it as a readiness check for navigation and hit handling, not as a repaint decision. Even so, one name has to fit all the overriding implementations. I will keep the existing doc comments so the precise meaning per class stays visible.

For tests, I want to pin down that behaviour is unchanged:
- `ShouldRedraw` is false with zero rows or with no visible content, and true otherwise;
- `adq` returns `aaz` when `ach[adc]` differs from `adb`;
- `ComputeHitMask` on the text editor still returns the base `aaz` result when its gate is false;
- `ProcessText` leaves the caller's colour scheme and look objects unmodified.

A build of every element class, followed by a search showing that the old identifiers no longer appear, completes the check.